Several private methods in the monitor's main form have misspelled or oddly cased names, such as InItuiUpdateDelegate, displayMaintenenceMode, buttonGainClibration_Click and PopulateRemotepassword. They make the code harder to search and read. They should be renamed to correct spelling without changing any behaviour.

The form class is split across files. The constructor calls InItuiUpdateDelegate, which fills the uiUpdate array. The mode-toggle handler and the scan-status check both call displayMaintenenceMode. Elsewhere, PopulateRemotepassword sits in uiUpdate[29], and there is a buttonGainClibration_Click handler. The names work, but the misspellings get copied into new code and make searching for "Maintenance" or "Calibration" miss them. I'm doing a rename only, updating every call site together: the constructor, the mode handler and its comment, the uiUpdate slot 29, and the scan-stop path. The uiUpdate array is indexed by command value minus one, so I must keep each entry in the same slot and change only the method name.

The risky rename is buttonGainClibration_Click. It is probably wired to the button's Click event in the designer file, and that subscription has to be renamed as well, or the build breaks. I still need to check that, and search for any other references, including reflection or string uses. No test beyond a successful build is needed. A quick manual check should confirm the mode toggle, the remote password display and gain calibration still behave the same.